The entry point and the message-building code use cryptic names: a separator constant called `y0`, a static `asmttl` holding the assembly title attribute, and a local `MPR` for the program instance. A comment also calls the "\\0" string "verbatim" when it is an ordinary escaped literal. Anyone reading this has to work out what each name means, and the comment is misleading. I want the names and the comment to say what they mean, with no change in behaviour. In particular, the string sent to the messenger must stay byte-for-byte identical.

At startup, `Main` reads the `AssemblyTitleAttribute` into the static `asmttl` and uses its `Title` for the form title. It then creates a `Program` instance named `MPR` and calls `RenewMes` and `Run` on it. Later, the message code joins the title, "Music", the on-air flag, `ss.Format` and the three results into one string, separated first by two "\\0" literals and then by the constant `y0`, which holds "\\0". The comment above that code says "verbatim", but "\\0" is a regular escaped literal that produces a backslash followed by a zero. That is a different thing from a verbatim @-string. Nothing is broken. The names just hide intent, and the comment uses the wrong term.

I'm doing a pure rename. `y0` becomes `Separator`, `asmttl` becomes `assemblyTitle`, and `MPR` becomes `program`. The comment will say "escaped" instead of "verbatim". I'm deliberately leaving two places alone: the leading `"\\0"` literal after the title and the `"Music\\0"` literal. Routing those through the constant would be tidier, but it isn't needed, and it would also make it harder to show that the output is unchanged. `ver` and `MainForm` already read fine, so they stay as they are.

`asmttl` is a static field, so I have to find every use in this file before renaming it. Any other references probably live here too, but that still needs a look. The check that matters is the string handed to the messenger. For a fixed title, format, flag and results, it must be exactly what it was before: title, backslash-zero, "Music", backslash-zero, flag, then each remaining field separated by a backslash and a zero.